The PNIODriver.xml file cannot be read as one document today: there is no type for its root element, and the controller section with its list of devices has no type either. We need to load the whole file, meaning the PROFINET station data, the controller with its name and devices, and the device instance, so the configuration can be built from it.

The PnioDriver configuration namespace already holds serializer-style classes for parts of the file. They use public fields, XmlType attributes and `…Specified` flags such as `DeleteARPCacheSpecified`. `PROFINET`, `DeviceInstance` and `Device` exist, but nothing maps the document root, so XmlSerializer has no entry point. I'll add a root class marked XmlRoot with an empty namespace and IsNullable false, holding fields for PROFINET, ControllerInstance and DeviceInstance. ControllerInstance gets a `Name` attribute and a `Device` array marked XmlElement("Device"), so the devices sit directly under the controller with no wrapper element. I'm following the anonymous-type pattern of the existing classes rather than writing a hand-made reader, so everything stays uniform. I also add an empty `Swap` type, which is probably needed for an element referenced elsewhere in the schema.

Edge cases: a missing controller or device instance leaves that field null, and a controller with no Device children gives a null array, not an empty one. Callers must handle both. New type names in this namespace may make short references like `Configuration.InstanceType` ambiguous in the node-building code, so I'll fully qualify those. A test should deserialize a sample with several devices and a controller name, and one with the device instance left out.